The PDF viewer control is still wired to the application's old structure. It implements the viewer interface from its former location and reads the "show thumbnails" preference by casting a shared object. It also calls the file-open helper at a location that is being moved. Related code has been reorganised, so the control needs to follow it. The control should keep working: after a document loads, the thumbnail pane must follow the configured PDF setting, and opening the file must behave as before.

When a document loads, the control hands the bytes and password to both `_pageViewer` and `_thumbnailViewer`. It then sets `_x_x__xx_x___xxx____xxx` by casting a static member to a concrete type and reading a field from it. That is brittle: it depends on the runtime type of a shared object and on a member name that is hard to read. The configuration now has a typed home, `WelreLio.Commands.TheWorld.Configuration`, so I read `PdfShowThumbnails` directly and drop the cast. The interface the control implements now lives in `WelreLio.Design`, so I point `IPdfViewer` there. I also make the class `partial`, probably because part of the viewer's surface is moving into a separate file. I need to check that no other declaration of `PdfViewerControl` conflicts on base class or modifiers.

The method `___xxxxx_x_x_xx__xx__xxx` still forwards `base.Dispatcher`, `_filePath` and `false`. Only the target helper changes, to the relocated one in `Ixlerio`. I still need to confirm that the new helper has the same signature and meaning, so that the `false` flag means the same thing. Callers that cast to `IPdfViewer` from the old namespace have to move too. A test should load a document with the thumbnail preference on and off and check that the flag follows it. It should also check that the open-file action still receives the current path.